The effect context's orientation matrix goes by unclear, inconsistent names: the burst effect reads it as `rotation`, other effect code as `sim`, and the parameter set sits behind `sin`. The matrix should have one descriptive name used everywhere, so effect code is readable and harder to misuse, with no change in behaviour.

In `BurstEffectNode`, when there is no parent (`pupi == null`), `dir` comes from `cuei.rotation`, and each explosion gets `args.rotation` through `AddNewPExplosion`. Shell and firework code reach the same context matrix as `sim`. That matrix is more than a rotation. The shell code passes it to `TransformCoordinate` and multiplies it by the trajectory's `RotationMatrix`, so it behaves as a world transform. I am naming it `worldTransform` everywhere rather than adding an alias, because two names for one matrix is the confusion I want to remove.

This is a pure rename, so orientation and position must come out exactly as before, including the parentless branch. Every reader and writer must move together: the shell launch, rest and child-orientation code, and the firework node's setup. The firework setup also moves `sin` to `parameters`, and the shell code replaces the oddly named height call with a readable accessor. Other effect nodes probably touch these members too and still need a look. The check is a clean build and unchanged burst and shell orientation.